When a mission's progress count changes, the "MissionCheck" event fires under the mission type's number rather than the mission's own id. Whatever listens for a specific mission misses its update, and the UI for that mission does not refresh. The event should carry the id of each mission that actually changed.

Both update paths in MissionCheckMgr do the same thing. They look up the mission ids that belong to a subtype and loop over them. For each id they adjust infoData.countList at ids[i] - 1, either adding addCount or setting the count to addCount. Then they trigger "MissionCheck" + (int)mType. So one mission type can touch several missions, yet every one of them raises the same type-based event name, repeated once per id. Subscribers keyed by mission id, probably one per MissionItem, never hear about their own mission. A subscriber whose id happens to equal the type number gets the wrong signal.

The fix is to build the event name from ids[i] inside the loop, so each changed entry announces itself. I still need to check every listener of "MissionCheck…". If any of them subscribe by type number, they have to move to the id. A test should raise progress for a subtype shared by several missions and check two things: each of those missions' event fires, and a mission of another subtype does not get a spurious one.